The scratch cards buy-card indicator badge can stack up. Each time it is activated, a new indicator controller is created and the field is overwritten, so earlier badges are orphaned and never removed on deactivation. Activation should leave exactly one badge showing, and deactivation should clear it.

Today ActivateIndicatorBadge asks _createControllerCommand to CreateAndAddController a ScratchCardsBuyCardIndicatorController, placed on the first over-card selection rack placeholder, and stores it in _buyCardIndicatorController. The existing comment already says it: every call overwrites the field, so only the latest controller is reachable by DeactivateIndicatorBadge. Any earlier controller stays attached and visible with nothing left pointing at it. This is a leak that also duplicates the badge.

The simplest fix is to call DeactivateIndicatorBadge at the start of activation, so teardown goes through one path. I could instead return early when a controller already exists. But that could keep a stale controller if the placeholder or ViewContext has changed. I still need to check that DeactivateIndicatorBadge copes with a null field on the first activation, and that it nulls the field after removing the controller. A test should activate twice, then deactivate, and assert that no indicator controller remains.